The access-check helpers on DataAccessSecurity are being renamed across the DailyOrganiser business layer, and the teacher-room-link check is one of them. This file, which reads and modifies CalendarActivityTeacherRoomLink records, still calls the helper under its old name, so it has to follow the rename or it will no longer build. Every public method here must keep checking the requestor's access to each link id before any data is read or written. The behaviour the rest of the application sees should not change: the same ids are checked, in the same order, before the same database work.

In this file, every public entry point that touches a teacher-room link first calls DataAccessSecurity.CheckCalendarActivityTeacherRoomLinkAccess. GetCalendarActivityTeacherRoomLink checks its single itemId. Four batch methods check each id in a foreach over itemIds before opening a TDSContext on the Primary connection. Each batch method can also return early before that loop. The check runs before any read or write, so a requestor without rights fails before the context is created.

The other business files are moving to new helper names in the same pass, for example CheckCalendarActivityAccess becoming ValidateUserAccessToCalendarActivities and CheckBulletinMessageAccess becoming CanAccessBulletin. The student file already calls the teacher-room-link check as ValidataUserOwnsDOCalendarActivityTeacherRoomLinkArchives. The spelling "Validata" is odd, but the call has to match the declared name exactly, so I am using it as written. It is unclear whether the old name stays as an alias; if it does not, this file will not compile until it is updated.

The simplest fix is to swap the name at each of the five call sites and touch nothing else. I could collapse the per-id loops into one call that takes the whole collection, since the student file passes an array and so an overload for a collection probably exists. That would change how many checks run and in what order they fail, and it goes beyond a rename, so I am leaving the loops alone. One thing still needs a look: whether the renamed helper keeps an overload that takes a single int, because the loops and the single get pass one id at a time.

What else to check: a search for any remaining callers of the old name elsewhere in the project. What a test should pin down: for the single get and for each batch method, an id the requestor cannot access is rejected before the context is opened or any row changes. The early-return paths should behave exactly as before, and an authorised requestor should see the same results as before.